In the payroll detail listing, when rows are listed per record (ficha), each record's settlement amounts should go into that record's own row. Today the matching row is looked up by the worker's id. So when a worker has more than one record, the amounts can land on the wrong row, or no row is found at all. The same mismatch affects arrears and extra payments. Every record's figures should add into the row for that record, so that per-record totals in the listing are correct.

Inside the loop over `liquidacionesByFicha`, the code builds a label and a new `ListadoTrabajadoresDetalleNominaDto`, called `tra`, that carries `trabajadorListado.Id`. In the `Importes` and `Importes_DiasHoras` branches it then searches `dictionaryListado[idCentroKey].Trabajadores` for a row whose `IdTrabajador` equals `tra.IdTrabajador`. The result, `trabajadorDe`, goes to `CalcularDatosLiquidacionesDetalleNomina`. When rows are listed per record, the existing rows carry the record's id in `IdTrabajador`, not the worker's. A search by worker id therefore misses the row, or hits the wrong one. The data being processed is already grouped by record, so the group key is the id to match.

The fix is to compare `IdTrabajador` against `liquidacionesByFicha.Key` instead of `tra.IdTrabajador`. I am not building a new id from `tra`: that DTO is made from the worker listing and knows nothing about the current record. The key ties each lookup to the exact data it is summing. I also update the comment so it says the row is found by the record id it carries, not by a freshly built DTO's worker id. When no row matches, `trabajadorDe` is still null and is still passed on. I am not changing that, but how `CalcularDatosLiquidacionesDetalleNomina` handles a null still needs a look. In the mode that is not per record, the group key probably still equals the worker id. I need to confirm this so that listing by worker keeps working.

The same pattern exists elsewhere and has to change with this. In the arrears code, the lookup compares against `pagasByEmpresaAndTrabajador.Key` while it iterates `finiqutisoByFicha`, so it should use `finiqutisoByFicha.Key`. In the extra-pay code, both lookups use `trabajador.Id` and should use `pagasByFicha.Key`. They keep their existing `CodigoTrabajador`, `NifCif` or `NombreTrabajador` conditions. The `DiasHoras`-only branch of this loop probably does the same kind of lookup, and I should check it.

A test should list per record for a worker with two records. Each record should have different settlement, arrears and extra-pay amounts. The test should assert that each row's totals come only from its own record's data. A second test should confirm that per-worker listing gives the same totals as before.